When a movement item's composition is rebuilt from the stored movement rows, every row whose Relacionado__Ide points at the item is treated as one of its raw materials. Other kinds of rows can also point at the item, and those wrongly show up in the raw-material list. The composition of a movement item should list only the genuine raw-material rows, Tipo 'I' or 'D'. All three places that rebuild a composition, from the database or from an in-memory list, should agree on this.

Today the three routines that build a ProdutoComposicao for a movement item pick their insumos by one test: Relacionado__Ide equals the item's Ide. The first one queries db.Get. The second filters the in-memory list lo against mp.Ide. The third filters lo against itemMovimento.Ide. Each already declares tipoI as "D", but in the lines I'm changing it is never used to filter. Any row linked through Relacionado__Ide therefore becomes a numbered raw-material line, whatever its Tipo. That is the cause: the relation field alone does not identify a raw material. Only rows of Tipo 'I' or 'D' should count.

The fix is to add a Tipo condition to each selection, accepting "I" or "D", next to the existing Relacionado__Ide check. I'm keeping the filter at the selection point, not skipping rows later inside the loop that numbers lines with linha. Filtering late would leave gaps or need extra bookkeeping, and it would differ between the query path and the list path. In the db.Get version I'll put "I" in a local variable the same way tipoI holds "D". That keeps the expression simple for whatever provider translates it. The list versions can compare inline. Tipo is probably never null on stored rows, but that still needs a check. A null Tipo would make Equals throw in the in-memory filters, though those rows would fail the relation test first only if Relacionado__Ide doesn't match.

The header handling, the null-Composicao behaviour in the third routine, and the clearing of registered raw materials all stay as they are. A test should give each routine a set of rows that share the same Relacionado__Ide but have Tipos 'I', 'D' and something else. It should check that only the 'I' and 'D' rows appear, with sequential line numbers starting at 1, and that rows linked to a different Ide are still excluded.